The chart drawing code calls the rectangle that bounds the drawable area `rectPlatform`. That name says nothing about what the rectangle is for, and it makes the point-plotting and grid code harder to read than it should be. Sibling chart controls use the same misleading name, along with a few other confusing local names. The drawing code should use a name that clearly means "the plot area", and that name should be the same across the chart controls so they read alike. What gets drawn, and where it lands on screen, must stay exactly as it is now.

In `drawChart`, a single rectangle is built from `(1, 1, width, height)` and everything is laid out relative to it. The dotted grid lines are drawn at quarter intervals of its height and width for `x` running from 1 to 3. Each high and low point is scaled by multiplying the rectangle's width or height by the image coordinate and then dividing by `ImageWidth` or `ImageHeight`. In camera view the Y value is flipped by subtracting from the rectangle's height. The point is then offset by the rectangle's `Left` and `Top` and written with `SetPixel`, red for `HiPoints` and blue for `LowPoints`. The rectangle is the plot area and nothing else, yet it is called `rectPlatform`. Anyone reading the scaling maths has to work out that "platform" means the region the data is mapped into.

The fix is a straight rename to `rectPlot` at every use in this method. I considered going further, for example pulling the repeated scale-and-flip arithmetic for the two point lists into a helper, or making the grid lines add the rectangle's offset the way the point plotting does. Either one would change structure or possibly output, though, and the aim here is readability with identical pixels. A pure rename keeps the review trivial. Nothing else in this method needs touching. `iX`, `iY`, `pen`, `g` and `bmpBuff` already say what they are.

The histogram control has the same rectangle, built the same way, so it gets the same `rectPlot` name to keep the two controls consistent. While I'm there, its `iMaxHeight` is really the y coordinate of the bars' bottom edge, as its own comment about the baseline says, so it becomes `iBaseline`. The awkward `iMaxHeightHeight`, which feeds the shared scaling peak in the colour branch, becomes `iMaxPixelTotal` to match `iMaxPixelR`, `iMaxPixelG` and `iMaxPixelB`. Other chart classes may use `rectPlatform` too; a project-wide search is probably worthwhile so the naming doesn't end up half converted.

There are no behavioural edge cases in a rename, but there are mechanical ones. Every reference has to change, or the build breaks. The new name must not collide with an existing field or local in either class. The comments that mention concrete coordinates have to keep matching the code, and since the arithmetic is unchanged they still do.

For verification, the build succeeding is the first check. Beyond that, rendering a known `ImageStatisticsEx` in both normal and camera view, and a grayscale and a colour histogram, should produce bitmaps identical to what the controls produce now. That pins down that the rename changed names only and moved no pixels.